Creating a text or memo attribute with the Phone string format fails. The Phone value is defined among the format names, but converting it throws as if it were unknown. Phone should be accepted like Email, Text, TextArea and URL, so phone-number fields can be created.

ToStringFormat compares the input exactly against the list constants for Email, Text, TextArea and URL and throws for anything else. Its own comment admits that LIST_STRINGFORMAT_PHONE has no branch, so a user who picks Phone, a name the code itself defines, gets the same error as for garbage input. CreateAMemo routes its format through ToStringFormat, and its doc comment says it accepts "the same four names", so memos inherit the gap. Text fields probably do too, so this needs a check.

The fix is to add a Phone branch to the same exact-match chain, returning StringFormat.Phone. I keep the chain and its throw-on-unknown behaviour rather than switching to something like a lenient enum parse, because that would change which inputs are accepted. Both comments need updating, to name five formats. A test should check that the Phone constant maps to StringFormat.Phone, that the other four still map correctly, and that an unknown string still throws.